The formation tactics tab on the skill screen has no end-to-end coverage. Players should see the formation tactics their role already has, plus the next formation still to come shown under a lock. We want a test that holds this behaviour in place so it cannot silently regress.

The existing tests drive a game session through UI commands: they give the role a character, enter the city, click buttons and wait for node text. The skill screen opens through btn_skill, and the tactics panel has a StarManager/Have counter. For a fresh role I expect it to read "0" before anything else is checked. The formation list sits behind a second tab, typeBBg, and nothing covers it yet. The thing worth pinning down is that the list goes one step past what the role owns and shows the next formation with the lock marker.

I'll follow the existing pattern with GiveRole, EnterCity and the WaitFor helpers. I'll wait for the Have counter so the panel is loaded before I switch tabs, then click typeBBg. After that I wait on the fourth cloned TacticsItem, index #3, until it carries [tactics_lock], and assert that it names "Formation tactic 4". Checking the name as well as the lock proves the right next entry is shown, not just any locked placeholder.